The files view keeps casting the folder tree's FileData to IProjectFileData before it can reach the project, check an operation, or pass it to the add-files job. Settings code likewise casts the project to IObjectWithSettings just to read its settings. These casts hide what the objects really are. An `as` cast that fails just gives null, which then crashes later and further away. I want these members to carry their real types, so callers use them directly and the compiler catches mismatches. Drag-and-drop, adding folders and files, and removing folders must behave exactly as they do now.

Every place in this files view that touches `_control.FolderTreeControl.FileData`, except the `Refresh()` call and the array passed to `ExecuteOperation`, first turns it into an IProjectFileData. `_folderTreeControl_DragEnter` and the remove-folder path use a hard cast so they can read `.Project`. `AddNewFolder`, `AddExistingFolder`, `AddFiles` and the re-read after `SwitchToProjectSourceLanguage` use `as IProjectFileData`. The `as` form is the worse one. If the object were ever not a project file data, `fileData` would be null, and the next line would fail on `fileData.Language` or `fileData.Project`, well away from the real cause. In practice the folder tree in this view only ever holds project file data, so the casts add noise and no safety.

The cause is that FileData is probably declared with a more general type than the view actually uses. I would rather have FolderTreeControl expose FileData as IProjectFileData. The other option is to keep the general type and add a typed helper in this class, but that only moves the cast to a new spot. Declaring the real type lets every caller here drop its cast and puts the check in the compiler. The settings code follows the same idea: the project type should expose `Settings` itself, so the cast to IObjectWithSettings can go.

Whatever sets FileData has to change with it, because it must now supply an IProjectFileData. `SwitchToProjectSourceLanguage` replaces the instance, and any other writers need a look too. The members this file still calls through FileData must exist on IProjectFileData: `Refresh()`, `Language` and `Project`. In the remove-folder path, FileData is passed inside an object array to `ExecuteOperation`, and the receiving operation probably still expects project file data, which is worth confirming. The comments in `AddNewFolder` and the source-language branch still hold, because the instance-replacement behaviour does not change. Other consumers of FolderTreeControl across the project also need a look, in case any relied on FileData holding something else.

Mostly the build itself checks this. Beyond that, a test should pin down a few behaviours. Drag-enter gives a Copy effect only when a file drop is present and the project allows "AddFilesOperation". Adding a folder from a target-language view still switches to the source language and uses the project from the original instance. `AddFiles` hands the current project file data to the job executer. Removing a folder still refreshes FileData afterwards.